Generating an 837 claim file to a specific output path, when no trading partner is configured, has no automated coverage. In this case the envelope comes only from the ISA, GS and BHT values saved in the registry. A regression here could silently produce no file, or a file without claims. Add a test proving that exactly one output file is written and that it contains the exported claim.

The existing test in this class only checks claim counts and ValidClaimsCount. Nothing exercises Create837.CreateFile end to end. I want to cover the path where the trading-partner list is empty and the envelope segments come from the registry. I can set that up with DatabaseTests.ExportSample and DatabaseTests.Exchange, and then write an empty List<TradingPartnerUtility> to TradingPartners.xml in the exchange folder with XmlSerializer. Edi837.Set stores the ISA, GS and BHT values in the registry wrapper. Those values are delimited field lists, so I'll add a small helper that builds them through DynamicArray. That avoids hand-writing separators. The ISA fields keep their fixed-width padding so the segment stays well formed.

For the output, I give CreateFile a base name inside a fresh "named" subdirectory. I delete that directory first if it exists, so leftovers from earlier runs can't mask a failure. The other arguments (true, an empty string and false) are probably the flags and partner id for this no-partner case; I should confirm their meaning before relying on them. The assertion pins two things. Directory.GetFiles must return exactly one file, which Single enforces. That file must contain the CLM segment for CLAIM001 from the sample data. I don't try to match the exact file name the code derives from "claims", so the test doesn't tie itself to naming details.